When a card that can attack more than once is dragged onto the enemy player, only the attack that uses up its last strike hurts the player. Earlier attacks do no damage, play no animation or sound, and send nothing online. Every attack should hit.

In the drop handler, the check that `now_att_count` equals `can_att_count` wraps everything. That block holds the card tilt (`CardWoYokonisuru`), the online `send_player_att_anim`, `attack_player` with the card's power, the attack animation, the punch sound, `send_players_hp` and the `return`. For a card with `can_att_count` of 2, the first drag does not match the check. The code then falls past the block, and probably nothing happens to the player, though I still need to check what follows it. Only the final attack lands. The tilt is the one step that belongs inside that condition, because it marks the card as spent.

So I keep only `CardWoYokonisuru` under the equality check. The damage, animation, sound, both online sends and the `return` run on every attack. The counter increment before this check still needs a look to confirm the comparison sees the updated count. A test should summon a card with two attacks and drag it onto the enemy twice. It should check that the player's HP drops after each drag and that `isRotate` is false after the first drag and true after the second.